The daily-plan code hard-codes the number 7 wherever it walks a week of plan days, both when it collects changes and when it saves days. That magic number should be replaced by a named week-length constant, so the meaning is obvious and the value is defined in one place.

Right now two loops in the daily-plans handling rely on a literal 7. One is the change-gathering loop, which bounds planDay by dateFrom.AddDays(7).Date and calls FPDailyPlans_DayGetChanges for each day. The other is the save loop, which calls FPDailyPlans_SaveDay for each day up to the same bound. The comment already says the loop covers seven calendar days whatever dateFrom's time of day is, but the number itself is written out twice. If one copy is edited and the other is not, the saved range stops matching the range that was checked for changes. This is part of a wider cleanup that swaps magic numbers for names elsewhere, such as the CSV field limits, the quantity tolerance and the previous-shift day limit.

I will use a single class-level constant, DAYSOFWEEK, set to 7, and keep the .Date comparison so the time-of-day handling stays as it is. I probably need to confirm that the constant is declared in this class, or somewhere it can be reached from here. Behaviour must not change. A test should check that both loops still visit exactly seven days, including when dateFrom has a non-midnight time.